Two places in the ObviTia navigation code use raw numeric resource IDs: the fragment container in the store-specific deals handler, and the "Saved Deals" menu icon. These numbers break whenever the generated resource IDs change, which can send fragment swaps to the wrong container or show the wrong icon. Both should refer to their resources by name.

When store-specific deals is clicked, the handler begins a support FragmentTransaction and calls Replace with the integer 2131165289, then adds it to the back stack and commits. In the menu setup, saveddeals.MenuIcon is set to 2130837590. Both are values copied from the generated resource class. The build regenerates those values whenever layouts or drawables are added, removed or renamed, so the literals can silently point at a different view or drawable with no compile error.

I'll use Resource.Id.frameLayout1 and Resource.Drawable.nav_SavedDeals. My guess is those are the resources the literals meant, but I still need to confirm that frameLayout1 is the fragment host in the activity layout and that nav_SavedDeals exists, or it won't compile. The other menu items near storedeals should get the same check for leftover literals. To test, click store-specific deals and confirm the fragment appears in the main frame and Back returns to the previous screen. Also check that the Saved Deals entry shows its own icon.